The cup reward page and the open-bag page each carry their own identical copy of the code that builds a bag's hidden reveal cards (one per product, showing its quantity) and tears them down again. Any fix or tweak to how cards look or behave has to be made twice and can drift. Both pages should share one implementation and behave exactly as they do now.

Right now UISpecialEventCupRewardPage.BuildCards clears the list, then for each BagsProduct instantiates cardPrefab under cardsContainer (or the page's own transform). If there is no prefab it creates a bare "Card" object and parents it. It names the card "Card_" plus the product id, writes "x" plus the quantity into the first child Text, hides the card and adds it to the list. ClearCards destroys the non-null entries and empties the list. UIOpenBagPage has the same body, but it loops over its items list. The only difference is that the cup page guards against null products with an empty list.

I'll move both loops into a static BagCards class with Build and Clear that take the list, products, prefab and parent. It uses Object.Instantiate and Object.Destroy, since it is no longer a MonoBehaviour. Each page keeps its own container fallback, its null-products guard and the shownCards reset. A static helper fits better than a shared base class because the pages differ elsewhere. Tests should check that card names, quantity text, inactive state and parenting stay the same, that a missing prefab still gives parented blank cards, and that null products yields no cards.